The entity details code no longer compiles because the bare name `Range` in its Excel export and its selected-cell lookup has become ambiguous: another type called `Range` is now in scope next to the Excel interop one. The build should pass again with no change in behaviour. The export should still bold the label column and the header row and select cell (1,2). The selected-cell lookup should still find the Smart View grid cell under the Excel selection. This matters because the project and its tests cannot run until the file builds.

The export and lookup code uses the short name `Range` in a few places. It declares the `grid` and `currentRange` corners used to bold column A. It casts `excelWorksheet.Rows[startRow, Type.Missing]` to bold the header row and casts `excelWorksheet.Cells[1, 2]` to select it at the end. It also casts `excelApp.Selection` to read the selected cell's `Row` and `Column`. Those names were bound through a using directive for the Excel interop namespace. Now a second `Range` is visible, probably `System.Range` from a newer framework or something pulled in alongside the test work, and the compiler can no longer choose.

I could add an alias such as `Excel =`, the way the new journals tests do. I could also drop or narrow a using directive. But the same method already writes `Microsoft.Office.Interop.Excel.Application` out in full on the line next to the selection cast. Spelling out `Microsoft.Office.Interop.Excel.Range` at each use keeps that style and leaves the using block untouched. It also cannot change how any other name in the file resolves. The casts and the `excelWorksheet[grid, currentRange]` indexer stay as they are; only the type name changes.

I still need to look through the rest of this file, and any file built with it, for other unqualified `Range` uses the compiler will flag next. The real check is a clean build. After that, the tests should confirm three things. The exported sheet still has column A bold from row 1 down to the blank row after the labels. The header row is bold and B1 ends up selected. A selected cell still maps to grid cell (Row − 1, Column − 1).